Several fields and parameters in the main menu script have names that say nothing about what they hold, such as c_val, mainTIme and a generic val parameter in a handful of public methods. Anyone reading the coin reward loop, the social reward timing check, or the music and sound toggles has to trace usage to learn what these values mean. I want these renamed to describe their role: the running total of ad coins already paid, the minimum time the player must be away, and the index or on/off state passed to each method. Behaviour must stay exactly the same.

The main menu script keeps a static int c_val that ad_coins uses as a running total. Each call adds 10 to it. If it is still at or below coins_val_onfreecoins, the call pays 10 coins into the "coins" PlayerPrefs key and invokes itself again after 0.002 seconds. Otherwise it resets both coins_val_onfreecoins and c_val to zero. So c_val is really the amount of ad coins added so far in this reward, and I will call it ad_coins_added. The TimeSpan mainTIme, which holds five seconds, is compared against the time between startTime and endTime to decide whether a social reward counts. That is a minimum away time, so min_away_time fits, and it also fixes the odd capitalisation.

The public methods open_quit_ban_links and round_btn_ads take an int val that is only used to index into quit_promo_links and round_lvlSelection_promo_links, so index is the honest name. music and sound take a val that is written as the volume and compared against the button index in the toggle loop. The doc comment already explains that it is 0 or 1, so state reads better and matches that description.

I am doing this as a pure rename and not restructuring anything, for example turning ad_coins into a coroutine or making the away time configurable, because the request is about readability with no change in behaviour. The doc comments on ad_coins and the social reward check name the old identifiers, so they need updating in the same pass. Otherwise they would point at names that no longer exist. The wording about 500 calls and the 501st call stays as it is.

One edge case matters for the public methods. Renaming a parameter does not change the method signature as Unity sees it, so button OnClick bindings that pass an int argument keep working. Unity serialises the method name and argument value, not the parameter name. The methods themselves keep their names. The fields are private, and c_val is private static, so no inspector serialisation or other script should depend on them. Still, I should search the project for any reflection or string-based Invoke that mentions c_val or mainTIme. The only string Invoke I know of targets "ad_coins", which is unchanged.

I also have to make sure every use inside the file is updated. For c_val that means the increment, the comparison and the reset. For mainTIme it is the comparison in the social reward check and the comment above it. For val it is each array index, the PlayerPrefs.SetFloat calls and the i == val comparisons in both toggle loops. A missed use would be a compile error, so the build will catch it.

Testing should confirm that nothing moved. For ad_coins, a reward of 5000 should still add exactly 5000 coins in steps of 10 and leave both counters at zero. For the social check, a return after less than five seconds should still fail and clear the pending flags, and a longer absence should still pay. For the toggles, music(0) and music(1) should still save 0 or 1 and hide the matching button. The same goes for sound. The promo link methods should still open the URL at the given position.